Each time the AES key dialog is shown, a FormAESKey instance is created and never disposed. The form's window handle and other unmanaged resources stay alive until the garbage collector finalizes it. Both places that show the dialog, editing the key and viewing the key, should release the form promptly once it closes.

There are two call sites. In the first, the code reads the current VAT number and key through Helper.ReadVATNumberAndAesKey, then calls new FormAESKey().ShowAESKeyForm(current.vatNumber) inline and keeps the result. In the second, after checking that a VAT number is programmed, it calls new FormAESKey().ShowAESKeyForm(res.vatNumber, res.CommunicationAESKey) inline and ignores the return value. ShowAESKeyForm probably shows the form modally. A modal form is hidden when it closes, not disposed, so each call leaves a Form holding a window handle, controls and possibly key material until finalization.

I'll wrap each construction in a using block. In the first site, the returned VATAndAESKeyRes has to be declared outside the block so the later IsNullOrEmpty check and the rest of the logic still see it. That relies on the result being plain data copied out of the form, which I should confirm inside ShowAESKeyForm. I could make ShowAESKeyForm dispose the form itself, but leaving ownership with the caller is clearer. If ShowAESKeyForm throws, the using block still disposes the form before the surrounding catch runs. A test should check that the form is disposed after the call returns, and that the first site's returned values still drive the update path.